The consistency check on channel calculation results pairs IsOrdinal with the annual calendar frequency. That is wrong: ordinal results run on an ordinal calendar. Valid ordinal results are probably reported as inconsistent, and annual results that are not ordinal are flagged too. The check should tie IsOrdinal to the ordinal frequency.

Today the validator casts each series' calendar to GenesisCalendar. It then compares whether its Frequency equals SeriesCalendarFrequency.Annual against channelCalculationResult.IsOrdinal, and reports through m_errorSink when the two differ. The pairing with Annual looks like a mix-up between the two frequencies. An ordinal series on an ordinal calendar trips the error. An annual series that is not ordinal trips it as well. The summary comment repeats the mistake by saying an annual calendar goes with IsOrdinal. I switch the comparison to SeriesCalendarFrequency.Ordinal and correct the comment to match. I keep the equality-versus-flag form, because it covers both directions at once.

I leave the cast alone. The comment already says that a non-Genesis calendar throws InvalidCastException rather than being reported, and changing that is a separate matter. The other rules stay as they are: the ErrorMessage/Series exclusivity, the shared calendar instance, and the Frequency meta attribute. Tests should cover four cases. An ordinal calendar with IsOrdinal true passes. An annual calendar with IsOrdinal false passes. An ordinal calendar with IsOrdinal false reports. An annual calendar with IsOrdinal true reports.